When the glossary runs past one page and I tap "Next >>" and then "Menu", I get more than one course menu stacked up. Pressing Back then lands me on another copy of the menu when it should close the app. Other buttons in lists and in the quiz screens can act more than once for a single tap, such as the audio toggle. One tap of any button should do its job exactly once.

The dialog elements in MonoDroid.Dialog attach click handlers inside GetView with `+=`. The old comments already say that each GetView call adds another handler. When Android hands back a recycled convertView, the same button ends up with several delegates. Paging the glossary rebuilds the rows and reuses the button views, so the Menu button's handler runs twice and opens two course menus. The audio toggle can also flip more than once. I don't want to track and unsubscribe each lambda, since each GetView makes a fresh closure. So I'll add a shared SetClick extension in Peldeto that swaps out whatever handler an earlier GetView put on that view. Then I'll replace every `Click +=` in the button, navigation and audio elements with it.

Recycling also causes a second problem. The speaker button can come from a row where it was hidden, so when `_audioTapped` is set I'll make it Visible again. The fix changes how audio replays behave, so the existing JobTests that count Device.Played probably need another look and adjusting. My new RuleTests case copies the sample French text files and appends 20 extra word/mot pairs to fre_l1_gloss.txt so the glossary has a second page. It then opens the glossary, taps Next >> and then Menu, presses Back once, and asserts Device.Closed. That catches any duplicate menu left on the stack.